ElevatorMonitor is not tied to a running elevator system. Nothing hands it the system's cars, their statuses, the file object or the timing, and when it dispatches idle cars it moves them on its own. The system's real cars never move, never show as MOVING, and positions and statuses drift apart between the two. The monitor should watch and drive the same cars the system owns. Its alerts, dispatches and response times should then reflect the building as it actually is.

Today ElevatorMonitor declares fields for elevators, elevatorFloors, elevatorStates, totalElevators, fileSystem and timing, but nothing sets them from i5G7. Its dispatch paths loop over elevatorStates.Keys and, for each car whose status is "IDLE", call the monitor's own MoveElevator with a random floor from the list. That move never runs through i5G7's movement routine, Wf5x, which sets the car's status to MOVING, sleeps for the travel time from U.i and then writes the new floor into elevatorFloors. So the two views of the building can disagree.

I want the monitor to hold i5G7's own objects by reference, not copies. It gets a constructor that takes the i5G7 instance plus the floors list (indexed car − 1, which also backs the elevators field), the status dictionary, the car count, the file object and the timing object. Both idle-dispatch loops then call elevatorSystem.Wf5x, so every move uses the system's timing and status handling. Keeping a separate MoveElevator that mirrors state would just duplicate Wf5x and drift again. Whether MoveElevator has other callers or can go still needs a look.

On the i5G7 side, the constructor has to build the monitor after Wx4q fills the floors and statuses. The statuses need to be a dictionary that can be written while the monitor walks its keys, and the timing must be the same object whose i changes reach the monitor. A test should build i5G7 and run a distribution. It should check that the floor recorded in i5G7's elevatorFloors for a dispatched car is one of the candidate floors and that a car's status afterwards is its status from before the move. It should also check that changing U.i is visible through the monitor's timing.